Our view models, including the chat room configuration one, make their `[Reactive]` properties raise change notifications through a build-time IL-weaving step. That step sits outside normal compilation, and it is hard to see what the properties actually do. We want to drop the weaving step. The same properties should still notify bindings and `WhenAnyValue` observers through plain compilation, with the same public names, types and setter visibility. That keeps the build simpler and the behaviour readable, and it should apply to every view model that uses `[Reactive]`.

`ChatRoomConfigurationViewModel` declares its state as ordinary auto-properties marked `[Reactive]` from `ReactiveUI.Fody.Helpers`. That covers `AllDocumentPaths`, the subject and description collections for contexts, events and tools, and a series of `RealmPropertyWrapper<ChatRoomConfiguration, T>` properties such as `ChatRoom_Language` and `ChatRoom_AllowedTools`. As written, each one is just a backing field with a getter and a private setter. Change notification exists only because the weaver rewrites the setters after compilation. Without that step the attribute does nothing, and bindings to these properties would silently stop updating.

I'm moving to ReactiveUI's source-generator package, which keeps an attribute with the same `[Reactive]` name. It works differently: it has to emit the property implementation into the same type. So the class becomes `partial`, and each property is declared `partial`, with the generator supplying the body that calls the change-raising logic. The package also offers another generator style, where `[Reactive]` goes on a private field and the property is generated from it. I'm not using it. It would mean renaming every member into a field, trusting the generator to derive the public names, and losing the explicit `private set` that stops the view from writing these properties. Partial properties keep the declarations almost identical, with the same names, types and accessor visibility. Anything that binds to them, in XAML or through `WhenAnyValue`, should keep working without edits.

The edge cases are mostly about what partial properties allow. In this file no property has an initializer; the values are probably assigned in the constructor through the private setters. The generated setter raises a notification there too, so constructor assignment should behave as before. In the other view models, properties like `CanOk` carry `= true` or `= ""` initializers. Those need a check that the language version and the generator accept them and that the defaults still apply. Nested types also matter. `AgentListViewModel.ExportParams` is being made partial as well, probably so that the nested declaration matches what the generator emits.

Other code has to move with this. Every file that imports `ReactiveUI.Fody.Helpers` switches to `ReactiveUI.SourceGenerators`. The view models shown here are `ExternalModelProviderEditorViewModel`, `ExternalModelEditorViewModel`, `AgentListViewModel` and `AgentEditorViewModel`, and probably more. The project file still needs a look. The Fody packages and any weaver configuration should go, and the generator package should come in, otherwise both could end up acting on the same attribute name.

One side effect has already shown up in `AgentListViewModel`. The call to `ToObservableChangeSet` on the realm agents now needs explicit type arguments, `<IRealmCollection<Agent>, Agent>`. The package change probably makes overload resolution ambiguous or changes what can be inferred there. I'll keep an eye out for similar breaks elsewhere, since the package swap could affect them.

For tests, I want to confirm that behaviour survives without the weaver. Setting a reactive property such as `ChatRoom_Language` or `ContextSubjects` should raise `PropertyChanged` with the right property name. A `WhenAnyValue` subscription should see the new value. The properties should still not be settable from outside the class. In the editors, `CanOk` should start as `true` and `LanguageModelCaption` should start as an empty string, which proves the initializers took effect. A build-level check would also help: if the weaving step stays removed and notification still works, the generator is really doing the job.